In the bundle sale configuration screen, the item code is found from the item name in three places: when an item is picked from the list, when Alt+M opens the item for modification, and when Enter reloads the item master for the current row. All three pass a grid control-type value where the kind of master being looked up is expected. An item chosen by name should resolve to that item's master record, and this should not depend on an unrelated setting keeping the same value. Otherwise the wrong master, or none, may load, and the stock label and the modify dialog follow from it.

In frmConfigBundleSale, every name-to-code lookup goes through C_MS.MasterName2Code, and its second argument says what kind of master the name belongs to. There are three such calls: in the list-pick path that writes ListMaster's text into the current cell, in the Alt+M path that sets frmItem.ModMasterCode, and in the Enter path that reloads MasterDetails through C_NMS.LoadItemMaster before lblStk is refilled. All three pass CommonProcedures.Controltype.ItemRow. That enum describes kinds of grid rows or controls, not kinds of master. If it resolves correctly today, it only does so because its number happens to equal the item master type. That is fragile, and if the numbers differ the lookup searches the wrong kind of master.

I want each call to say plainly that it is looking up an item master, so I will use NodeTypes.Item. The calls elsewhere in the project pass a bare literal 2 for account lookups, such as the manufacturer and supplier lookups and the account list. I am not copying that style here. The named value says what is meant and stays correct if numbering changes, and I have no need to work out what the number for items is. I am leaving the other arguments alone: the trailing 0, the empty string, False, SuperAuth_Edit and Nothing.

All three sites must change together. The Enter path also runs after F3 has put a newly added item name into the cell, so a lookup that misses there would leave MasterDetails empty for an item that was just created. The Alt+M path would open frmItem on the wrong record or with no record. I should also search the rest of the project for other places that pass Controltype.ItemRow to MasterName2Code. That is probably the same mistake repeated, but each one needs a look.

A test should name an existing item in a row and press Enter. The item's master should then load, and the stock label should show when stock is maintained and the balance setting is on. The test should also pick an item from the list, and use Alt+M to check that the modify dialog opens on that item. Finally it should add an item with F3 and confirm that the Enter reload finds it.